When a caller starts a file with StartProgress and then finishes it with MarkProgress, the progress tracker counts that file twice, so the processed-file count runs ahead of reality. Each file should be counted exactly once, however the two calls are combined.

Right now StartProgress and MarkProgress each add one to m_CurrentFiles. The comment on StartProgress even admits that calling both for the same file counts it twice. Callers who report the start of a file and then its completion end up with a doubled file count, while the byte total in m_CurrentBytes is only added in MarkProgress and stays correct. I could tell callers to use only one of the two, or drop the increment from StartProgress. But some code probably calls MarkProgress alone, and some probably calls StartProgress alone to show the file in flight, and both of those cases need to keep counting.

So I'll track whether a file has been started, with an m_fileStarted flag. StartProgress sets it. MarkProgress increments only when the flag isn't set, then clears it. This covers several cases. Start followed by mark counts once. Mark alone counts once. Start alone counts once. Two starts in a row count twice, because each start adds one, and the following mark adds nothing.

MarkProgress doesn't compare file names, so a start for one file followed by a mark for a different file still suppresses the increment. Callers pairing the two calls probably mean the same file, but that is worth checking. The StartProgress comment needs updating to match.

Tests should pin the file count after start+mark, mark-only, and start+mark followed by mark-only, and check that the byte totals are unchanged in each.